Deleting an opening stock row is blocked whenever any sale line sold a barcode that came from opening stock entry, even if that barcode belongs to a different opening stock row. When several opening stock rows for one item are entered together and only one of them has been sold, none of them can be deleted. A row should be reported as in use only while its own barcode is sold.

In the row-usage check's sales section, under the OpeningStockNewAdd case, the code walks every sale detail that has a BarcodeMainID above zero. It marks a line as found whenever BarcodeGenrateFormsID equals BarcodeComeFrom.OpeningStockEnter. The requested rowID is never compared with anything, so every opening-stock-sourced sale line counts against whichever opening stock row is asked about. That is why a single sale locks every opening stock row. The fix is to also require that the opening stock row with that ID has a BarcodeMainNumber_ID equal to the line's BarcodeMainID and a UserBarcodeNumber equal to the line's UserBarcode. That matches both barcode fields, which the comment says the purchase case already does. I could match on UserBarcodeNumber alone, but two rows of the same item could probably share parts of a barcode, so checking both fields is the stricter choice. I also rewrite the comment so it describes the new rule.

The test enters two soap rows at once with the same prices and sells 5 of the first. It checks that the usage counts are 1 and 0, that the unsold row deletes, and that once the sale is deleted the first row's count falls to 0 and it deletes too. Looking the saved rows up by UserBarcodeNumber gives me their assigned IDs.